The safe interaction no longer builds against the reworked player and object state machines. State is now read and set as plain integers, and the player's safe-specific and door-specific animation states have been folded into one generic interaction sequence: a begin, middle and end phase, a short variant, and a failure variant. The safe action still uses the old player state names and compares enum values directly, so it fails to compile. The safe should behave exactly as before: dial, pull the lever, open, loot, and bump on failure. It should simply be expressed in the new shared vocabulary.

Today the safe action is a small state machine that rides on the player's animation state. When a closed safe is triggered with the right conditions, it puts the player into UNLOCK and sets openingSafe. Each frame it waits for the player to leave that state. It then plays "sfx_safe_dial" and waits for the player to leave SAFE_OPEN, which calls safe.Open(). Finally it waits for the player to leave SAFE_LOOT, which calls safe.Loot(). Failure paths put the player into HIT_WALL, and the quick interaction on an opened vault-type safe uses INTERACT. The code also switches on safe.GetCurrentState() against ObjectGameSafe.STATE values, and the vault context-icon check compares against STATE.CLOSED.

None of those player state names exist any more. ChangeState and GetCurrentState now work in ints on both the player and the game objects. The other callers are being moved onto one shared set of phases, and the one-way door, the city square gate unlock and the mansion statue placement are all getting the same treatment. So this file has to follow. Otherwise the build breaks and the safe's sequencing drifts from the animations the player actually plays.

The mapping follows the role each old state played, not its name. UNLOCK was the long opening animation, so it becomes INTERACT_BEGIN. SAFE_OPEN was the middle lever-pull phase, so it becomes INTERACT_MID. SAFE_LOOT was the final reach, so it becomes INTERACT_END. HIT_WALL becomes INTERACT_FAIL_BEGIN, and INTERACT becomes INTERACT_SHORT_BEGIN. The door action is using the same pairs for unlock, interact and hit wall, which keeps the two consistent. Each player state gets a (int) cast where it is passed in or compared. For the safe itself, I cast the int back to ObjectGameSafe.STATE in the switch, so the case labels stay readable enum members. In the vault icon check I cast the enum to int instead. Either direction works for a single comparison. Casting the switch subject is the only option that avoids casting every case label.

The timing semantics depend on how the player's state machine chains these phases. The checks are written as "state is no longer X", so if the player leaves INTERACT_BEGIN for anything other than INTERACT_MID, the next stage's check passes immediately. The safe would then open and loot in quick succession. That is the same behaviour the old names had. It holds as long as the new player states advance BEGIN, then MID, then END in that order for this interaction, which probably needs a look in the player state definitions. One difference deserves a glance: the city square gate now also uses INTERACT_BEGIN and INTERACT_MID, and the statue uses them too. A shared animation set means the safe no longer gets its own distinct visuals unless the player picks clips by context.

Nothing else in this file's logic changes. The flags openingSafe, openedSafe and lootingSafe, the swimming and pushing guard, the NEXT_ACTION bypass, and the form check for HUMAN before bumping all stay as they are. Outside this file, any other action or scene still using the retired names needs the same conversion before everything builds.

A test should step through a full safe open and confirm the order: "sfx_safe_dial" plays only after the begin phase ends, safe.Open() fires only after the middle phase, and safe.Loot() fires only after the end phase. It should also confirm that a normal-type safe that is already open, or a looted safe, drives the player into the failure phase. An opened vault should use the short interaction, and the LOOK context icon should still appear only for a closed vault.